The shared meter/sound library now uses clearer names for its enum members: trigger types, meter type and alarm sound type. The main form still refers to the old names. It no longer matches the library and will not build alongside it. Update the form to the new vocabulary: a "nothing" trigger, a "manual" trigger for the measure button, a "free-run" trigger for monitoring, "beep" versus "WAV file" alarm sounds, and the static meter type. Behaviour must stay exactly as before: manual measuring, interval and alarm auto-measure, monitor start, and alarm sound selection.

The main form drives measurement through a flag set of type ZalviVo.StaticMeter.ToriggerType. It keeps the triggers the user has enabled in m_useTorigger. On each tick it builds newTorigger from the pending manual press, the interval check from m_calcInterval.CheckToNext() and the alarm state. It hands that to m_threadMeter.MeasureJob only when the result is not the empty value. The measure button click ORs the manual flag into m_useTorigger. The tick code then moves that flag into newTorigger and clears it, so a press fires once. The form also chooses the alarm sound type from Properties.Settings.Default.alarmSound, where 2 means a wave file, and it branches on doc.UseMeter to probe the TDS530 and TDS540 meter classes.

All of this uses enum member names the library no longer exposes: ToriggerType.No, Switch and Monitor, SoundType.PlayFile and Sound, and MeterType.Tds500. The new dialogs already use ToriggerType.Nothing and Freerun. DlgDataRowFilter also builds its checkboxes from Enum.GetValues and skips Nothing, so the library's string values for its members are now part of what users see. The form has to follow, or the project does not compile.

This is a rename at the call sites only, and it must keep behaviour the same. No becomes Nothing, Switch becomes Manual and Monitor becomes Freerun. PlayFile becomes WavFile and Sound becomes Beep. Tds500 becomes Static. The setting comparison alarmSound == 2 stays as it is, and so do the persisted alarmWaveFile path and the order of the flag logic. I could add obsolete aliases in the library so old names still resolve. But that would let two spellings exist side by side, and the filter dialog iterates enum values, where duplicates would be confusing. So I only change the references.

A few places need care. The clear step m_useTorigger &= ~Manual has to use the same member as the set in the button handler, or a manual press would re-fire on every tick. The empty-value check before MeasureJob has to compare against Nothing, and so does the initialisation in the setup code. The interval and alarm ternaries fall back to Nothing, which leaves newTorigger unchanged when OR-ed in. In the settings dialog handler, the monitor button starts when Alarm or Freerun is selected. That comment still says monitor trigger, which remains accurate in meaning. The sound type is set in two places, at construction and after the alarm dialog closes, and both must map the same way.

The MeterType rename needs a closer look in the library. If Static covers more than the old Tds500 meant, the TDS530/540 probing branch might now run for meters it did not run for before. Probably it is a straight rename, but I should check the enum definition. I also need to search the rest of the project for any other use of the old names, such as the meter thread, the document's DataRowFilter default and saved settings that might store names rather than numbers.

A test should check four things. First, a manual press yields exactly one MeasureJob call with Manual and then clears the flag. Second, with no triggers pending, no job is issued. Third, interval and alarm flags combine with manual in one call. Fourth, alarmSound == 2 selects WavFile and other values select Beep, both at startup and after the alarm dialog.